Several buttons (speed-up, free speed-up and create-outer-city) set their localized caption by looking up a UILabel among the button's children, but the lookup also includes inactive children. Captions should be written only to labels that are currently active.

Today BuildingListItem fills the captions of buttonAccelrate and buttonFreeSpeedUp with GetComponentInChildren<UILabel>(true). BuildingListDialog does the same for buttonCreateOuterCity. Passing true makes the search include inactive children. If a button prefab has a hidden label ahead of the visible one, the translated text probably goes to the hidden label and the shown caption stays wrong. I am dropping the argument at every call site so the default overload returns the first active UILabel. I will look through the other files for the same pattern and change those too.

The main risk is that the default overload skips inactive objects. In BuildingListDialog, buttonCreateOuterCity is switched with SetActive just before its label is set. When that button is turned off, the lookup may return null and throw. I need to check this case and add a null guard or reorder the calls if needed. A test should show that each caption lands on the visible label, and that the dialog still opens when the outer-city button is hidden.